The app only offers German as a language, and US English users need to be able to pick their language too. The shared app code is also tied to one fixed class for the GALLAVO order service. Each platform project should be able to supply its own implementation of that service, and the shared code should keep building without depending on it.

Right now `LanguageType` has only `NotSet = 0` and `German = 1`. The static `GallavoService` property is typed as the concrete `AppStandard.Services.GallavoService`. Most of the SOAP data types for the GALLAVO server are being placed in `AppStandard.Droid.Services`, so the real client probably belongs in the platform project, which the shared library cannot reference. I'll type the property as an `IGallavoService` interface and let each platform assign its own client. Keeping a concrete shared class would pull the platform's SOAP plumbing into the shared library. Every call site that uses `App.GallavoService` then needs a look, because it can rely only on the interface's members.

I'm adding `EnglishUS = 2` and leaving the existing numbers alone, so a stored `0` or `1` keeps its meaning. Switches or comparisons on `Language` elsewhere probably need an English branch, and the translation tables need English text. The `Controls`, `PostcardSKU`, `Realms` and `Draft` usings look unused here, so I'll drop them if the file still compiles without them. Tests should confirm that the enum values stay stable and that a fake service can be assigned to the property.